The alphanumeric fields in the DES Barueri records (layout version, service type, cancellation description, service-location address) are configured only by pad direction. The export needs each one marked as fixed-width or not, so the generated record matches the municipal layout.

Today these record classes build their `AlphaDes` fields with the named argument `padLeft: false`. Examples are `_versaDoLayOut` (4) in `RegistroTipo000`, `_tipoDoServico` (16) in `RegistroTipo100`, `_descricaoDoCancelamento` (200) in `RegistroTipo102`, and the address fields in `RegistroTipo104`. That argument only controls which side the value is padded on. It does not say whether the field must occupy its full declared width. My reading is that these text fields are probably meant to be non-fixed, while the `NumericoDes` fields keep their existing `true, true` arguments.

I am reworking the `AlphaDes` constructor so the flag it takes is `isfixed`, and I am updating every call site from `padLeft: false` to `isfixed: false`. I am not adding a second optional parameter, because that would leave two overlapping flags. Every record class that constructs `AlphaDes` with `padLeft:` has to change, or it will stop compiling. I still need to check how `AlphaDes` handles padding and truncation at the declared length once the flag changes. A test should pin the serialized output of one short and one over-length value for a non-fixed field.